On the purchase document form, picking a different supplier in the supplier field does nothing useful: the document keeps the supplier id it had, and the supplier's bank, account number and payment type are not filled in. The supplier field should work as a real supplier picker. Choosing a supplier must change the supplier saved with the document and, on a new or edited document, bring in that supplier's bank details and payment type. Also, in view mode only the supplier and external-number unlock buttons should be usable; the rest of the header and the payment grid must stay read-only.

The supplier field is a plain `RalberiaCombo`. When I open an existing document, the loader sets `_kontrahent_id` from the row's `kontrahent_id` and puts the name into `cmb_kontrahent.Text`. Nothing links the combo's selection back to `_kontrahent_id`, so a supplier chosen later probably never reaches the save. For a new document with `_kontrahent_id > 0`, the code calls `Kontrahent.GetKontrahent` once and copies name, bank, account and payment type. That is a one-off fill at load, not a reaction to the user's choice. Fixing this needs a control that knows which supplier is selected, so in the designer I swap the field to `SytaVo.Controls.ComboKontrahent`, which exposes `SelectedItemID` and a typed `SelectedItem`.

I move the copying into one place, a `SelectedValueChanged` handler. It always sets `_kontrahent_id` from the selected item, or 0 when nothing is selected. Only when the form is not in view mode does it fill `txt_kontrahent_bank`, `txt_kontrahent_konto` and, when `Platnosc_typ_id > 0`, `cmb_platnosc_typ`. I could keep the separate `GetKontrahent` block for new documents, but then one path would fill the fields and another would not. Instead, for a new document I set `SelectedItemID = _kontrahent_id` and call the handler directly. That goes inside a try/catch that reports through `App.OnError`, so a failed lookup does not stop the form from opening. I hook the handler up in the constructor after the grids load, which is probably after the record is read. For an existing document I set `SelectedItemID` and then the stored name, and the handler does not run. That matters: the bank and account saved on the document must not be overwritten by the supplier's current defaults just because it was opened.

View mode is the second gap. The comment says only the supplier and external number may be unlocked for correction, yet the code only disables `cmb_kontrahent` and `txt_symbol_zew`, and the other header controls stay editable. I loop over the controls of the first container in `tab_naglowek`, enable only `btn_kontrahent` and `btn_symbol_zew`, and set `dtg_platnosc.ReadOnly`. The handler checks `_czy_podglad`, so unlocking and changing the supplier in view mode updates the id but leaves bank and payment fields alone. I still need to confirm that field matches the `czy_podglad` used in the constructor, and that `tab_naglowek.Controls[0]` really is the container that holds those buttons.

Edge cases: clearing the combo now sets `_kontrahent_id` to 0 where it used to keep the old value, so the save path must handle 0 correctly. A new document with no preset supplier selects nothing and leaves the fields blank. A supplier with no payment type keeps whatever payment type is already chosen. Other code that set `cmb_kontrahent.Text` and expected `RalberiaCombo` behaviour needs checking against the new control.

Tests should cover these points. Choosing a supplier changes the id that is saved. A new or edited document takes that supplier's bank, account and positive payment type. Opening an existing document keeps its stored bank details. In view mode only the two unlock buttons are enabled, the payment grid rejects edits, and changing the supplier does not touch the bank fields.